When the test web server never comes up, the constructor that waits for it throws, but the server process it launched keeps running. That leaks processes and holds ports across test runs. If startup fails, the launched server should be cleaned up before the error surfaces.

Right now the constructor starts the server with Process.Start, sets BaseAddress, and polls Login.aspx with a WebClient. On each WebException it sleeps 500 ms. The exception filter only catches while tries < 120, so once the retries run out the WebException propagates out of the constructor. Any other exception type propagates immediately. In every one of those cases the caller never gets the object back, so it can never call Dispose, and the process stored in server is orphaned.

I'll wrap the whole polling loop in a try with a bare catch that calls Dispose() and rethrows with "throw;", so the original exception and stack are kept. I'm keeping the retry loop and its filter exactly as they are rather than folding cleanup into the filter, because the filter decides whether to retry, not whether to clean up. Dispose presumably kills server; I still need to check that it copes with a partially constructed object. A test should force startup to fail and assert that the child process is gone afterward.